Setting the LED colour does a read-back step whose result is never used. It only adds noise, and if the device's reply is short or missing it could probably fail before the colour is stored. Setting the colour should just send it and record the requested colour.

Right now the action that SetRGB queues sends the package from LEDUtilPIC.CreateSetRGBDataPackage and keeps the returned byte array. It builds a Color from result[2], result[3] and result[4], then calls deviceColor.Equals(color) and throws the answer away. After that it sets device.RGB to the requested colour, which the existing comment already admits. So the comparison has no effect. Its only real consequence is that it indexes into the reply: a null or short array would probably throw inside the queued action, and device.RGB would never be set.

I could make the check mean something instead, for example by retrying or logging on a mismatch. Nothing depends on that, though, and I don't know the device's reply format well enough to trust bytes 2–4. So I'll drop the read-back, keep the send call for its side effect, and update the comment to say the reply is not checked. The behaviour on a normal reply stays the same. A test should confirm that running the queued action sends the package once and sets device.RGB to the requested colour, even when SendDataWithReturn returns an empty or null array.